Reading the instrument's control limits currently throws, because no command proxy is ever assigned. Callers also need a plain internal-seconds way to wait for the instrument to equilibrate, one that reports when the instrument is offline before or after the wait.

Today the instrument's `limits_proxy` getter just returns `command_proxy.limits_proxy`. A comment there admits it throws because the command proxy field is never set. So I am creating the run proxy in the instrument constructor, right after `UIHandler` is assigned. The proxy then exposes `limits_proxy` itself by casting its `_iinstrument` to `TriosMercuryCommonInstrument` and returning `Limits`. With the null-conditional, an instrument of another type yields null rather than an exception. Callers probably still need a look to confirm they handle that.

The existing `Equilibrate(waitTime, timeUnits)` converts to internal units and forwards to a single-argument `Equilibrate`. I am giving the proxy a virtual version of that in seconds. It returns false at once if `IsOnline` is false, and otherwise sleeps for the wait. A negative time is clamped to zero. After the sleep it returns whatever `IsOnline` reports then. The sleep blocks the calling thread, so UI-thread callers need checking. Tests should cover four cases: the offline early return, a negative wait, going offline during the wait, and `limits_proxy` not throwing after construction.